CSV playback in this view has several faults. Loading a new file while a script is playing leaves the old one running. The CSV file stays open after it is read, so it can stay locked. Attenuation cells with decimals, such as 10.5, are rejected. When every loop finishes, the button still says "Stop CSV". If the loop count is invalid, the button can still switch to "Stop CSV" although nothing plays. The button should always match the real state, decimal values should play, and loading a file should replace any running script cleanly.

Right now OpenCSVFile opens a StreamReader inside the try block. The only cleanup is a catch that returns false, so nothing here closes the reader on the error path. I am moving the declaration above the try and closing it in a finally block, which covers both success and failure. In StartCsv_Click, the play branch sets start.Content to "Stop CSV" before it runs int.Parse on the loops text. A bad loop count can therefore throw after the label has already flipped. I am setting the label only after the parse succeeds. Each cell's attenuation is read with int.Parse, so a fractional value fails. Reading it with double.Parse lets those values through. I still need to confirm that _channelATT on ChannelModel holds a double.

The playback work runs in a lambda and never resets the label when the loops end. I am adding a Dispatcher.Invoke at the end of that lambda to set "Start CSV" again. It has to go through the dispatcher because the lambda probably runs off the UI thread.

For loading, I could refuse to load while a script plays, but replacing it is friendlier. So when the button reads "Stop CSV", the load handler first calls StartCsv_Click(null, null) to take the stop path before it builds the new DataTable. That depends on the stop branch not using sender or e, which I still need to check. One edge case remains: a stopped run may reach the final Invoke and set "Start CSV" again, which is harmless.

Tests should cover these cases. A decimal attenuation cell plays. An invalid loop count leaves the label at "Start CSV". The file can be deleted or reopened right after a load. The label goes back to "Start CSV" after the last loop. Loading a file during playback stops the old script.